The UDP and TCP receive handlers in the client IPC code use unclear local names. The caught exceptions are called `ex2`, and the decoded TCP payload is called `@string`. This makes the error paths and the message hand-off harder to read and review. Other files in the same area are being cleaned up the same way. The wanted outcome is plain, descriptive names for these locals, with the receive behaviour, logging and callbacks left exactly as they are.

In `ReceiveUdpMessage`, the catch block names its exception `ex2`, although there is no `ex` around it that would clash. The message passed to `SetText` is built from `ex2.Message`. In `ReceiveTcpMessage`, each read is decoded with `Encoding.UTF8.GetString` into a local called `@string`. The next `BeginRead` is then posted into the same buffer, and `OnReceivedMessage` gets the trimmed text. The TCP catch block also uses `ex2`, for both the message and the stack trace it writes to the console. Nothing here is wrong in behaviour. The names just hide intent, and `@string` reads like a keyword.

I rename `ex2` to `ex` in both catch blocks and `@string` to `received`. Every use inside those blocks changes with them. That is the `SetText` call in the UDP handler, and the `Console.WriteLine` format arguments and the `OnReceivedMessage` call in the TCP handler. The order is a subtle point. Decoding happens before the next `BeginRead` reuses the buffer, and the existing comment depends on that ordering. A rename keeps it untouched, so I do not move or restructure any statement. The `asyncResult.AsyncState == this.userClient` check and the `isDisconnectManually` branches also stay as they are.

I still need to look at the rest of both methods for any other reference to `ex2` or `@string`, and for an outer `ex` that would now shadow or collide. The sibling renames in the shared-memory constructor and the directory screening are independent. No test should show a behaviour change. At most, a check that a TCP read still delivers the trimmed UTF-8 text to `OnReceivedMessage` pins the hand-off down.